Several scene builders set up the main camera and SceneManagerScript by hand instead of using the shared kit, and their copies have drifted apart. The Loading scene gets a SceneManagerScript with no black-screen canvas or image under it, and the camera is made by tagging an object and then looking it up by tag. Separately, the kit's helper that fills a script's empty Object fields always fills all of them, so one builder creates a blank object only to destroy it again. Every scene should get the same camera and scene-manager setup, and callers should be able to leave chosen fields empty.

Today `Common` is the only shared way to get the camera and the scene manager, and it bundles them with the exit panel. Builders that need the camera and scene manager but no exit panel copy the steps inline. The copies differ. One builder calls `Kit.Obj("Main Camera")`, sets the tag and then fetches the object back with `FindGameObjectWithTag` to add the Camera, which could grab a different camera if one is already tagged. Loading adds only the SceneManagerScript component and never builds the `blackScreenCanvas`/`blackScreenImage` child that the script probably expects to fade.

I'll split `Common` into two public pieces: one that builds the tagged camera (with the disabled BlurOptimized when asked) and returns the Camera it adds, and one that builds SceneManagerScript with its canvas and image. `Common` then calls both and still adds the exit panel. This keeps the pieces composable, which is better than adding yet more flags to `Common`. One difference: `Common` sets the black image's color to `Color.clear`, and the inline copy does not. I'll let the shared helper leave the color alone. SceneManagerScript probably sets the image color itself when it fades, but I still need to check that, because scenes built through `Common` will now start with a default-colored image.

For `Fill`, I'll add a list of field names to skip. A field that is named there stays empty, just like a field that is already set. The builder that currently calls `DestroyImmediate` on `selectedItemGameObject` and nulls it then passes that name instead. Using a params array keeps every existing call working unchanged. A test should check three things: a skipped field stays null while the other fields are still filled, Loading's scene manager has its canvas and image child, and exactly one MainCamera-tagged object carries a Camera.